In the take-order view model, the two handlers that open the after-sale reject-refund and approve-refund dialogs bind the incoming command argument to a pattern variable named `e`. That name reads like an event-args object and hides what the value is. Rename it so both handlers clearly say they deal with an after-sale order. Navigation keys and values must stay exactly as they are.

Both handlers check `obj is AfterSaleOrderModel e`. They build `NavigationParameters` from the matched value and call `_navRegionManager.NavProductRegion` on "MaskHost". The reject handler passes "orderno" (the after-sale Id) and "scrorderno" (the order number). The approve handler also passes "refundstatus" and "amt", where "amt" is `RefundAmt` formatted with "0.##". In an MVVM command handler, `e` is the usual name for event args, so a reader may think `obj` comes from an event rather than being the bound row model. The comments already need to explain what the keys carry, which means the code should not add more confusion. I'm renaming the variable to `afterSaleOrder` in both handlers so they stay consistent.

This is only a rename. The null/early-return guard above each `is` check, the key strings, the view names and the "0.##" format all stay the same. The comments about key meaning and amount formatting still hold. The pattern variable's scope is the enclosing method body, so nothing outside those two methods refers to it. I should still check that no other local named `afterSaleOrder` is in scope in those methods, to avoid a clash. The only check needed is that the project compiles. Behaviour does not change: both views should still receive the same parameter keys and values, for example an amount of 12.50 arriving as "12.5".